The Pachinko gauge keeps its fill level in a private property named just `c`, backed by `_c`. The one-letter name tells a reader nothing, so the collision, reset and bonus code is harder to follow than it needs to be. The field and property need names that describe what they hold. Behaviour must not change.

The property `c` is the gauge's fill amount. Its setter stores the value in `_c` and mirrors it into the `Touched` slider's value. The reset code sets it to 0, and each collision adds 0.025f. `AddBonus` then reads `Touched.value`, not the property, and compares it with 1. Because the name says nothing about that role, I am renaming the pair to `fill` and `_fill`. The same kind of cleanup is happening in GameScript (`_r`), PatternManager (`_t`) and SpotlightScript (`_s`).

The property is private, so the rename stays inside this class. The getter and setter bodies, the reset, the `+= 0.025f` line, and the `AddBonus` comment that mentions `c` by name all need updating. I keep the setter's mirroring into `Touched` exactly as it is. I am not changing the threshold logic either, because this is meant to be a pure rename. I should search the class once more for any leftover `c` use and confirm it still compiles. No new test is needed, but an existing check that a full gauge pays out would still confirm that nothing moved.